Writing files into the virtual file system through the text and binary write entry points fails whenever the target folder actually exists. It only "succeeds" when the folder lookup finds nothing, and then it stores the file under an invalid directory id. Moving a file to a target given without a trailing '/' also resolves to an empty folder path. The binary writes also take the file extension from the wrong part of the path, and they can mangle paths in which a folder name repeats. Files should land in the folder named by the path's directory part, and writing into a missing folder should fail.

Right now the write paths get the directory lookup backwards. The text write calls GetDirectoryIdByPath with the full file path, not the folder. It then inserts only when DirectoryId == -1, which means the folder was not found, and it passes that -1 on to BusinessFileHandler.InsertInDb. An existing folder makes it return Failed. The two binary write methods use the same == -1 check, so their behaviour is just as inverted. In the move method, a NewPath without a trailing '/' goes through GetDirectoryPathFormFilePath. The comment there already says that helper returns "" for such input, so the directory lookup runs against an empty path.

The binary writes also build the extension and folder path from GetDirectoryNameFromPath. The comment says the intent is "docs/a.png" → extension "png", path "docs/". To strip the name they use Path.Replace, and Replace removes every occurrence of that text, not just the final one. If the same segment shows up elsewhere in the path, the folder path comes out wrong. The extension is also taken from whatever GetDirectoryNameFromPath returns, not from the file name. I would rather not fix those helpers. Other callers may depend on how they behave now, and that still needs a look. The folder part of a path is simply everything up to and including the last '/'. So I'll take Substring(0, LastIndexOf('/') + 1) in the move method, the text write and both binary writes. I'll take the extension from GetFileNameFormPath, which the move method already uses to get the file name. The lookup conditions become DirectoryId != -1, so a real folder gets the insert and a missing one falls through to Failed.

Edge cases. If the path has no '/' at all, LastIndexOf returns -1, the +1 makes it 0, and the substring is "". In the binary methods the existing check then appends "/", so the lookup runs against "/". The text write and the move method get "" as-is. Whether GetDirectoryIdByPath maps "" to anything useful is worth checking. For a file directly in root like "/a.txt", the folder part is "/". I also have to fix the stale comments that describe the inverted behaviour, so nobody "restores" it later.

One thing stays as it is. The binary writes still call FileNameGeneratorInDb(FileExtension(Path)) on the already-trimmed folder path, and the real extension is passed separately. The text write still generates its stored name from the full Path and passes ".txt" as the extension. I'm not changing those here.

Tests should cover these cases. Writing text to "folder/x.txt" in an existing folder inserts under that folder's id. Writing into a non-existent folder returns Failed and inserts nothing. A binary write to "docs/a.png" records extension "png" against the "docs/" folder. A path where the folder name repeats, such as "docs/docs/a.png", resolves to "docs/docs/". Moving a file to a target without a trailing '/' resolves to the target's parent folder, not "".